Our game tests finish by asserting that `p.Unexpected()` is empty. The name suggests some exceptions are "expected" and tolerated, which hides real failures and makes the check harder to trust. Tests should plainly assert that a play session raised no exceptions at all.

Every test that drives a `Play` session asserts `Assert.Empty(p.Unexpected())`. As the name reads, that check only covers exceptions outside some expected category, and the test name `MainSceneRunsAMinuteWithNoOtherException` says the same thing: some exceptions were let through. I want the tests to say "no exceptions" without qualification. So I am moving them onto an `Exceptions` collection on `Play` and asserting it is empty. That also lets me rename the test to `MainSceneRunsAMinuteWithNoException`.

The call sites are mechanical. Every `Unexpected()` across the test files, including the registration and login tests here, gets replaced. What needs care is `Play` itself. It probably needs to expose everything it captures, with no filter, and I still need to look at what `Unexpected` was filtering out. If a test currently passes only because an exception is filtered, it will now fail. That failure is wanted, because it surfaces a real problem rather than something to whitelist again.